The search tabs stop after the first field. Searching by Polish plate number or by a person's last name should continue to the remaining inputs (VIN and first registration date; first name, optional middle name and birthday) and then send the request. Each input's validation should behave the same way on every screen.

The step base view model builds its validation rules inline. The required rule is a `ValidationRule<string>` built on `IsNullOrWhiteSpace` with the key "RequiredField". The name rule runs `Regex.IsMatch` on the trimmed value (a null becomes empty) against `^[\p{L}\d_.]{3,20}$`. The new search steps need the same required check, several pattern checks (plate, VIN, letters only) and a date check. Copying these lambdas into each view model would let them drift apart. So I will move them into one shared rule set and have `AddRequiredRule` and `AddNameRules` use it, which also lets me drop the Regex import here.

The shared pattern rule trims the value and upper-cases it before matching, so lowercase plates and VINs pass patterns written in capitals. For the name pattern this should not matter: letters, digits, underscore and dot keep their classes when upper-cased. A null value still matches as an empty string. Tests should pin that the name rule still rejects two-character and 21-character names and accepts three to twenty. They should also check that a lowercase VIN passes, and that an empty middle name passes the letters-only rule. The screen helper in the tests probably needs to pick the first target whose text matches a pattern.